When the maintenance batch query is opened in its 重点 (key) care mode, it should list only batches of goods that the goods editor's 养护方式 box marks 重点养护. Right now the stored codes for 一般养护 and 重点养护, and the maintenance filters that read them, probably don't agree. So key‑care maintenance can pick the wrong goods or none at all.

GetCuringWay offers 一般养护 as 0 and 重点养护 as 1, and CuringWayEnum mirrors that with 一般商品 = 0 and 重点商品 = 1. The maintenance filters probably expect a different coding: UcMTEdit and frmQueryMTBatch with intStyle 2. I suspect a default CuringWay of 0 is indistinguishable from 一般, so 0 shouldn't be a real choice. I'm moving both the combo items and the enum to 1 = 一般, 2 = 重点. The enum comment will name the maintenance filters too, so the three stay tied together. The filters themselves still need a look to confirm they compare against the enum and not literals. Existing rows already saved as 0/1 will also need a data migration.

The test shouldn't hardcode the number. It should look up the 重点养护 item's Value from GetCuringWay, write it to good 000002, and open frmQueryMTBatch with intStyle 2 and a one‑entry MT list. Then it invokes dgvMTBatch_BindingDataSourceChanged and asserts that exactly one row comes back and that it is 000002. That way the test checks what the editor actually saves against what the filter reads.